In the realtimebillhospitalpatho form, the handlers for the registration report grid's KeyPress and the bill-open-type label's Click are never connected to their controls, so those events do nothing. Each handler should be attached to its control so the form's event wiring is complete and consistent.

In realtimebillhospitalpatho, DataGridView1registrationrpt_KeyPress and lblbillopentype_Click have the right signatures but no Handles clause. VB will not attach them to DataGridView1registrationrpt.KeyPress or lblbillopentype.Click, so they never run. Both bodies are empty today, so nothing changes at runtime yet. Once anyone puts logic in them, though, it would silently not fire. Other forms being reworked at the same time declare their handlers with Handles clauses, and I want this form to match that convention.

I'll add Handles to both declarations rather than using AddHandler in the designer or Load. That keeps the wiring beside the method and avoids a second subscription path. The designer still needs a look: if it already calls AddHandler for these events, adding Handles would register the handler twice. A Handles clause also needs the controls to be declared WithEvents, so that has to be checked too. A test should confirm that each handler runs exactly once when the grid gets a key press or the label is clicked.